The chat panel's message list has no way to reach older remarks. The panel can only refresh toward newer ones (the update button asks for UpNew), so once a player scrolls to the oldest remark on screen, the earlier history is out of reach. I want pull-to-load at the end of the list. When the player drags past the last (oldest) remark, an indicator at the end of the list shows that letting go will load more. On release, the older remarks are requested and the indicator shows a loading state until the list is redrawn. If the request is refused, the indicator returns to normal at once.

Today the ChatPanelView builds its messageViews into messageTable inside messageScrollView and repositions the table. The update button calls eventInterface.OnRefreshView with ChatDirectionType.UpNew and -1. Nothing ever asks for ChatDirectionType.DownOld, and the scroll view's drag is not observed at all. So the missing part is the trigger and the feedback, not the data path. The controller's OnRefreshView probably already handles DownOld with a remark id, and it returns a bool that I can use to tell whether the request was taken.

I'll add a serialized ChatPagerView that lives as the last child of the table, so it always sits after the oldest remark. Its state is Default, Dragging or Loading. Each frame, unless the state is Loading, Update asks the panel how far the scroll bounds would have to move to fit, using CalculateConstrainOffset. A negative y there means the content is pulled past its end, and that sets Dragging; otherwise the state is Default. I hook messageScrollView.onDragFinished rather than watching touch input myself. On release it does nothing unless the state is Dragging and there is at least one message. Otherwise it switches to Loading and requests DownOld with the RemarkId of messageViews' last entry. If the controller returns false, it drops straight back to Default. While Loading, Update leaves the state alone, so a spring-back cannot clear it early.

When the list is rebuilt, I move the pager to the last sibling again, because the new message views are added after it. Then I reposition, call InvalidateBounds so the table's new size is measured, and reset the pager to Default. That reset is what ends Loading once older remarks arrive. An empty list is an edge case: with no remark id to page from, release does nothing. The sign of the offset depends on the scroll being vertical with content running downward, so the scene setup must match that. The scene setup elsewhere wires the panel clipping, the table under the scroll, the pager under the table, and the pager's arrow rotation tween.

A test should check these things. Pulling past the end sets Dragging. Releasing calls OnRefreshView with DownOld and the oldest id. A refused request returns to Default. An accepted one stays Loading until the view rebuilds, and the pager remains last in the table.